The by-cycle plot applies its fixed Y-axis rules only to MetricType.Fwhm, IntensityCycle1 and PercentBase. The same metrics requested as FWHM, FirstCycleIntensity or BasePercent get plain data-driven axes. Both names of each metric should produce the same plot.

Right now the by-cycle plot sets X max to maxCycle + 2. It then tunes Y max per metric: FWHM is pinned at 6, cycle-1 intensity is capped at min(5, current max), and percent base is raised to at least 50. Each check compares against a single enum value. The enum also has FWHM, FirstCycleIntensity and BasePercent, which probably mean the same metrics, so a caller using those names skips the adjustment. Other plotting and utility code (the lane plot with Density/ClusterCount, the grid-metric helpers) is being widened the same way for similar aliases.

I'd rather widen each condition in place than map aliases to canonical values at entry. Mapping there could change which metric is passed further down, into title building and data lookup. Those paths still need a look to confirm they handle the alternate names. A test should pin Y max for each alias pair: 6 for both FWHM names, min(5, data max) for both intensity names, and max(50, data max) for both percent-base names.